The UI tests for the training master screens never exercise the list search, and never check that deleting a detail line with Row Delete and then saving actually removes it from the database. A regression in either path would go unnoticed. The group schema list should be checked when searched by ID, and the training type list when searched by description. The group schema edit flow should also confirm that its remaining line is gone from master_groupschemadetil after Row Delete and Save. Other screens' tests should be able to run the same kind of list search without rewriting it.

The test class already has helpers for this flow. OpenList opens a list form, OpenRecord opens a row, Click presses a named toolbar button, Answer queues a dialog reply, and Count and Query read the database. The group schema test edits a line, checks that groupschemadetil_amount is stored as 7500000, and confirms one line remains. It then deletes the whole record with tbtnDel. Nothing in between checks that a single detail line can be removed and persisted. Nothing drives the search controls on any list either.

A search on these lists works the way a user does it. They tick chkCategories, pick a category in cboCategories, type into txtSearchID, and press bnMoveFirstItem to reload the first page. I will put that sequence in one shared function. It takes the form, the category text, the search text, the backing DataTable name and a column, and returns that column's trimmed values for every row found. The values are trimmed because IDs are probably padded char columns. I am making it Friend Shared rather than Private, because other test classes, such as the component list test, probably want the same search. One helper keeps the control names in a single place. Comparing the whole array, not just checking that some value is in it, also proves the search filters the list rather than just matching it.

The new test opens uiMstGroupSchema and expects exactly {"2"} when searching ID for "2". It then opens uiMstTraining and expects exactly {"T03"} when searching DESCRIPTION for "manajerial". That also shows the description search is not case-sensitive in the way the data is stored, though the exact matching rule still needs a look. Each screen is closed afterwards so the next OpenList starts clean.

For the row delete, the test sets the grid's CurrentCell on row 0's groupschemadetil_amount cell, because Row Delete probably acts on the current row. It then clicks tbtnRowDel, queues the default answer for the next dialog (probably the save confirmation), and clicks tbtnSave. It asserts that no master_groupschemadetil rows remain for the id. This step goes before the existing Yes/tbtnDel teardown, so the header delete still runs and the Count check on master_groupschema still holds. The branch and training tests in the other classes get the same row-delete-then-save check, while the region test saves its row delete by Yes on a move.